The ladder daily-bonus chest has its required win count written as a bare literal 3 in four places. These are the redeem guard, the "already redeemed" progress label, the fetchable check, and the in-progress label. If designers change the threshold, every copy has to be found and edited by hand, and a missed one would let the UI and the redeem check disagree. The threshold should come from one shared game-wide setting, and the panel should behave exactly as it does today.

Right now LadderPanel compares LocalLadder.Data.mDailyVictories against a literal 3. OnDailyBonusRedeem bails out below it. The refresh code uses it as the "fetchable" cutoff with >= and also passes it as the denominator, and in the redeemed case as both numbers, to the ladder_chest_progress format string. The number is duplicated, not really wrong. The same sweep is happening across the client: staff levels, staff slots, crew set sizes, platoon page size and others are all moving to named values on Defines. So the consistent move is a Defines entry for the daily-bonus victory count, not a local const in LadderPanel, which would only fix this one file. The name I'm adding, LadderDailyBonusVectories, is misspelled, but I use that same spelling for the Defines entry and every use in LadderPanel, so I keep it consistent.

The value stays 3, so behaviour is unchanged. The strict < in the redeem guard and the >= in the fetchable branch must both stay paired to the same value so the boundary still agrees. The mDailyBonus checks are untouched. I should still look at whether the server's RedeemLadderDailyBonus enforces its own threshold that needs to match. A test should pin down that at exactly the threshold the chest shows as fetchable and redeem proceeds, and that one victory below it shows progress text with the right denominator and redeem returns early.